When a MySqlException is thrown while rows are being read, three of the read methods in DatabaseOperationClass log the error and return 0 but leave the data reader open. That connection then cannot run another command. The reader should always be released, whether the read succeeds or fails.

In each of the three read methods, the reader is closed only at the end of the try block, after the row loop. The existing comment already says this Close is reached only when no exception occurs. If a MySqlException is thrown while reading, the catch block passes the text to printfDatabaseErrorDiary, sets count to 0 and does not rethrow. So the reader stays open, and the next command on that connection fails. I plan to add a finally block to each of the three methods that closes the reader when it is not null. The null check matters because the exception can be thrown before the reader is assigned.

I am keeping the explicit Close inside try rather than removing it. The finally then calls Close a second time, which I expect to be harmless on a closed reader. A using block would be the more idiomatic choice, but it would restructure the methods around the existing reader variable, so I am leaving that for later. I am also updating the comment to say that finally now handles the error path. A test should force a MySqlException partway through reading, then check that count is 0 and that the same connection can still run a new command.